Searching the Home page by patient name alone, without " - owner", shows no appointments or follow-ups, even when that patient has records. A name-only search should list all of that patient's visits and pending follow-ups. Adding the owner should still narrow the results.

The handler splits the typed text into a patient part and an optional owner part, probably on the dash. When no owner is typed, entOwnerName becomes an empty string. Both the getData filter and the getFollowUpData filter still include OwnerName='', so a name-only search only matches rows whose owner is blank, which usually means no rows at all. The simplest fix is to add the owner condition only when namesEntered has more than one part. I would not default the owner to a wildcard instead, because leaving the condition out keeps the existing string-built filter easy to follow. The FollowUpStatus<>'Approved' condition must stay in the follow-up query whether or not an owner is given.

One edge case stays as it is. Text like "Rex -" still has two parts, so the search still filters on an empty owner. The other Home code-behind and the Dashboard build the same filter and need the same change. Tests should check two things. A name-only postback returns OK and shows the patient's visits and follow-ups. A "patient - owner" search still limits the results to that owner.